Several local variables in the effect-playing code break the project's Hungarian naming convention. In EffectManager, the Vector3 positions used to place overhead, head, chest, floor and sound effects carry an "s" prefix, which the code uses for strings. In StatTracker, a string product-id parameter carries an "i" prefix, which is meant for ints. This misleads anyone reading or extending the code about what each value holds. I want the prefixes to match the actual types, with no change to which effects play, where they play, or what gets reported.

The activation path in EffectManager declares a Vector3 called sOverheadPos alongside a bool bOverheadPosAttached. Each effect block reuses that variable. The overhead effect sets it to the transform position raised by fHeadHeight plus 2. The head effect uses fHeadHeight and the chest effect uses fChestHeight. The sound uses the bare position, and the floor effect copies the position into a new Vector3 with its own attach flag. The immediate path has the same shape, except that the sound plays first. The hit path uses a Vector3 named sEffectPos, filled from fbTarget's position, chest position, or figure height plus 1. In every case the "s" prefix is wrong, because the other locals around it use "s" for strings: sOverheadEffect, sHeadEffect, sSound, sFloorEffect.

The cause is only naming. The prefix was probably copied from the string locals next to it. The trouble is that a reader scanning a call such as Utils.PlayEffect(sSound, sOverheadPos, ...) sees two apparent strings where one is a position. Renaming to vOverheadPos and vEffectPos restores the convention. That matches how the code already tags bools with "b", floats with "f" and transforms with "t". StatTracker has the reverse mismatch: its string product-id parameter is named iProductId in ReportHardCurrencyPurchase and ReportHardCurrencyPurchaseFailure. It becomes sProductId, and the URL concatenation is updated to match.

I am choosing a plain rename over merging the repeated blocks into a helper or inlining the positions into the PlayEffect calls. A rename keeps the review trivial and carries no risk to timing or order. The per-block assignment pattern, the attach flags and the gating on bOnScreen or bOnscreen all stay exactly as they are. Any restructuring would mix behavioural risk into what should be a purely cosmetic change.

The edge cases are about scope and completeness. Every read and write of the old name in each method has to move: the declaration, the assignments, the y adjustments and the PlayEffect arguments. Otherwise the build fails or, worse, a stale name silently resolves to something else. Before renaming, I need to confirm that nothing named vOverheadPos or vEffectPos already exists in those methods or as a field of EffectManager. I also need to check that sProductId does not clash with anything in StatTracker's scope. Because these are locals, no caller sees the EffectManager rename.

The parameter rename in StatTracker is different, because parameter names are part of the call surface in C#. Positional callers are unaffected. Any caller that passes iProductId by name would stop compiling, so I still need to search the project for named-argument uses of those two methods. The default iStoreLocation parameter makes that more plausible than usual. Other files probably have similar mislabelled locals, and they may be part of the same sweep, but each needs its own check.

A test should pin down that nothing observable moves. With a FigureBase target on screen, each effect kind should still be requested at the same position with the same attach flag: overhead at head height plus 2 for activation and immediate, figure height plus 1 and unattached for hits, chest attached on hits, floor using m_bAttachFloorActivationEffect or m_bAttachFloorHitEffect. Sound should still play when the target is off screen. For StatTracker, the built URL for a given product id, quantity and store should be byte-for-byte identical to what it is today. Beyond that, a clean compile is the main guard.